The code that syncs the depreciation filter with the financial-year and period combo boxes in the fixed asset report is hard to read. It copies values through throwaway locals named tmpVar, tmpVar2, tmpVar3, StartDtValue, EndDtValue and date before using them. Anyone reading it has to trace which index or date each temporary holds. I want this section tidied so the intent is obvious at a glance. Behaviour must stay exactly the same. The same period objects are looked up, and the same dates are written to the filter and to the date fields.

Right now, when a financial year is selected (SelectedIndex greater than 0), the code copies each combo box's SelectedIndex into an int named tmpVar, tmpVar2 or tmpVar3. It then passes that int by ref to GetObject on mFinancialYearStringListEmptyEntry or mFinancialYearPeriodStringList. After that it copies period.StartDate and period.EndDate into StartDtValue and EndDtValue before assigning them to depFilter.FromProcessingDate and ToProcessingDate. The reverse path does the same kind of thing: it reads depFilter.FromProcessingDate and ToProcessingDate into a reused local called date, then calls SetDate on FromProcessingDEDateField and ToProcessingDEDateField.

The index locals can't simply be inlined, because GetObject takes its argument by ref and a property like SelectedIndex can't be passed that way. Those locals have to stay. What I can do is give them names that say what they hold: yearIndex, fromPeriodIndex and toPeriodIndex. The DateTime locals serve no purpose, so I'll read the properties directly in each assignment and SetDate call. Dropping them changes nothing, because each property is read exactly once either way. The one-time use of date being reassigned also goes away, which removes a small source of confusion.

The order of operations must not change. period is still set to null first, then fetched for the from-index, then fetched again for the to-index. Every step stays inside the same try block, so any VException thrown by GetObject still reaches the existing catch. Nothing outside this file should be affected, since only locals change. A test should pin down behaviour: choose a year and from/to periods, and check that depFilter.FromProcessingDate and ToProcessingDate equal the chosen periods' start and end dates. Then load a filter and check that both date fields show its processing dates.